When a number comes in with no name attached, the lookup that finds its contact can pick any contact whose "file as" name is empty. The wrong person can then be shown. An empty name should never count as a name match. Only the number should decide, and real names should still match without regard to case.

The check compares c.FileAs.ToUpper() with Name.ToUpper() and returns true at once when they are equal. If Name is empty and the contact's FileAs is also empty, that test succeeds. The number comparison never runs, so a caller with no name is tied to the first contact without a FileAs. I want to keep the upper-cased comparison and only allow it when Name is not empty. I don't want to drop the name test, because matching by name is wanted. An empty Name then falls through to the number logic. That logic already returns false when the cleaned number is empty.

The comment's worked example is wrong. "+44 7700 900123" becomes "00447700900123", and cutting its first 5 characters leaves "700900123". I'll correct it. The comment on contact numbers says their spaces are not removed. That is probably outdated, since CContact likely strips them already, but that needs a look before I reword it. A test should check three things. An empty Name against a contact with an empty FileAs gives false unless a number matches. A name that differs only in case still matches. The "+44" example matches a contact stored as "00447700900123".